Clicking a clothing row should put that item on, and clicking the item already worn should take it off. The girl's attire handler should only ever put items on, so callers that just want an item worn never have it stripped by accident.

Today Clothing_Element.OnClick sends SetAttireID with m_nID to the girl. The "already worn, so take it off" toggle lives in ClothingManager.SetAttireID, which compares the current part against nID and writes 0 on a match. I am narrowing that handler to a plain "wear this, replacing the same part". That makes the row the only place that knows about toggling. The row already reads GameData.GetAvtPart(GameData.m_Avt, part) in RefreshWear, so it can make the same check before acting. When the item is worn, I call GameData.ModifyAvtInfo(part, 0). Otherwise I send SetAttireID as before.

I can't route removal through SetAttireID(0), because the part comes from nID / 1000 and 0 would land on the wrong part. Whether ModifyAvtInfo also makes the girl model refresh still needs a look. The broadcast of RefreshWear afterwards stays, so sibling rows update their wear marks. A test should cover clicking an unworn row (worn, others cleared), clicking it again (part is 0, mark off), and a direct SetAttireID on an already-worn ID leaving it on.